The supplier app's service agent misbehaves with its shared HTTP client. Once a request has gone out, the silent ping that checks the server fails, because it sets a two-second timeout on the client, and the send path resets the timeout on every call. Both run into the rule that a client's timeout cannot be changed after its first request. Also, a 401 whose message carries extra wording is not sent to the login screen and is reported as an error instead. The ping should keep its two-second limit, requests should go through, and any 401 should prompt a fresh login.

The ping builds a request for "api/tasks/PingSilent/", gets the client from GetClient, sets Timeout to 2000 ms and calls GetAsync. The send path clears the Accept headers, adds the content type and sets Timeout to 100000 ms before SendAsync. GetClient probably returns a shared instance. HttpClient throws if Timeout is set after the instance has sent its first request, so every call after the first fails. The ping catches the exception and returns false, which makes the app look offline.

For the ping I want a CancellationTokenSource of 2000 ms, disposed with using, passed to GetAsync. That keeps the short limit for this one call and leaves the shared client alone. A second client just for pings would also work, but cancellation is simpler. In the send path I drop the Timeout assignment entirely. Whatever timeout the client is built with then applies, and I still need to check what GetClient sets so that 100 seconds or something close stays in force. A cancelled ping still lands in the existing catch, so it returns false as before.

The HttpRequestException handler switches on the exact message text. Different runtimes word the 401 message differently, so I match the 401 case with a Contains guard on "401 (Unauthorized)". "500" stays an exact match, and anything else is still reported. The Properties using is no longer needed. Tests should cover repeated pings on one client not throwing, and a wrapped 401 message leading to RequestLogin.